When the peer of a socket has already gone away, calling Close on our side leaves the underlying socket open, so its handle is never released. A send that fails is also reported as finished, as if it had worked. Close should always release the socket, and a failed send should be reported as an error.

Right now Close raises the disconnect event and calls Shutdown, then closes _innerSocket, all inside one guarded block. That guard is probably a test on whether the socket is still connected. When the remote end has dropped, the block is skipped and _innerSocket.Close() never runs. I keep the disconnect event and Shutdown under the guard, because Shutdown on a dead connection would throw and the event should not fire again. Only the close moves after the block, so it runs in every case. Closing an already closed socket should be harmless, but that is worth a look.

The EndSend callback has a bare catch that swallows everything and then still raises the end-send event. A send to a gone peer therefore looks like it succeeded. I will raise the socket exception event with -1, the message and the full type name, and return without raising end-send.

The client, server and test changes follow the same pattern. The test should pin down four things:
- After a client disconnects, ClientsCount drops to 1.
- Repeated sends on the server-side socket eventually leave Connected false.
- Close is then called on that socket.
- Reading RemoteAddress afterwards throws ObjectDisposedException.